BrushPickerDropDown throws when IsDropDownOpen is set before its template has been applied, for example from XAML or a binding during initialization. The control should accept the value at any time and open or close its list once the template is ready.

The IsDropDownOpen property-changed callback casts the dependency object to BrushPickerDropDown and writes straight through to comboBoxChooser.IsDropDownOpen. comboBoxChooser stays null until OnApplyTemplate finds the Chooser part, so any change that arrives earlier throws, and the existing comment already admits this. OnApplyTemplate already catches up on one early value: it re-applies SelectedBrush through UpdateCustomBrush. I'll treat IsDropDownOpen the same way. The callback skips the write while comboBoxChooser is null, and OnApplyTemplate copies IsDropDownOpen onto the combo box after setting ItemsSource and syncing SelectedBrush, before the handlers are attached. That keeps the dependency property as the source of truth and avoids deferring through the dispatcher or a queued flag.

One edge case: a true value set early should still open the list once the template arrives. The combo box is simply given the property's current value at that point, whatever it is. A test should set IsDropDownOpen to true on a control with no template and check that nothing throws. After the template is applied, the Chooser combo box should be open.